Many client scripts carry using directives for namespaces they never reference, such as Data.StaticData, Sound, Network.Logic, DownLoad and the Gene namespaces in this file. This clutter hides real dependencies and makes refactoring noisier. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports PrideLor.Client.Data.StaticData, PrideLor.Client.Sound, PrideLor.Client.Network.Logic, PrideLor.Client.Logic.DownLoad, PrideLor.Client.Data.Gene and PrideLor.Client.Data.StaticData.Gene. As far as I can tell nothing in the body references a type from any of them. The same stale imports, especially Data.StaticData, appear across many other client scripts. They probably built up as code moved between namespaces and nobody cleaned them up. I'm removing only the directives and leaving the code itself alone, so runtime behaviour can't change.

The risk is a type that actually lives in one of these namespaces, or an extension method, which is easy to miss when reading. Another risk is a type name that would become ambiguous or resolve to a different type once an import goes away. So the real check is that the whole project still compiles with no new errors and no changed symbol resolution, in every file I touch, not just this one. A unit test adds nothing here. A clean build is the proof.